When several videos are converted and uploaded to YouTube or Dailymotion in parallel, the jobs interfere with each other. One job's converted file path ends up being used by another job as its output folder, temp folders are not cleaned up reliably, and an upload can send a file that belongs to a different video. The progress shown for these jobs can also ignore the upload half of the work. Each job should convert into its own location, upload exactly the file it produced, and remove only its own temp folder. Its reported progress should combine conversion and upload wherever it is read.

Right now every parallel worker in the conversion-and-upload job reads and writes the shared field m_targetUri. If it is null, a worker creates a temp folder with Peru.System.CreateTempFolder and stores it there. After progress.Convert returns, the worker overwrites the field with the converted file's path. DoYoutubeUpload and DoDailymotionUpload then read m_targetUri as the file to send, and the cleanup step deletes m_targetUri.FolderURI. The existing comment already says the field is shared by all workers. That sharing is the bug.

The race is easy to follow. The first worker replaces m_targetUri with a file path. A second worker that starts after that no longer sees null, so it passes a movie file path to Convert as its target. It also leaves bDeleteTempFolder false, so nobody deletes its output. Even without the null check, two workers that both finish converting before either uploads will both read whichever path was written last. One video gets uploaded twice and the other not at all. The temp-folder delete has the same problem and can remove a folder another worker is still using.

I'll keep m_targetUri read-only after construction. Each worker copies it into a local targetUri, creates its own temp folder if that is null, converts into it, and builds a local movieUri from strRelativMovieUri. Both upload methods take movieUri as a parameter and stop reading the field. The delete uses movieUri.FolderURI, which is the folder the converted file landed in. That matches what the old code deleted after its reassignment, so the cleanup meaning stays the same. I also considered locking around the field, but that would serialize the whole pipeline and still mix up which file belongs to which job. Per-worker locals are simpler and match how the data actually flows.

The Progress property on the nested item uses new to hide the base Progress. It reports conversion and upload as halves, so for example 0.5 + 0.2 = 0.7. Hiding only applies when the caller holds the derived type. Anything that reads the item through the base class gets the base m_progress and skips the upload share. I'll make the base Progress virtual and declare this one as an override so the combined value is returned everywhere. The base setter still needs a check: it may raise change notifications that should keep working with the override.

Edge cases: when the caller supplies a target folder, bDeleteTempFolder stays false and nothing is deleted. That is still true because only the local copy changes. When Convert fails, bResult is false, so no upload runs, but cleanup still derives the folder from movieUri. I should confirm what strRelativMovieUri holds on failure. The old code already built a Peru.Uri from it at that point, so this path behaves as before. The RunFinish dispatch is not touched.

A test should run two or more items through the worker concurrently with a null target. It should check that each one converts into a distinct temp folder and that each upload call receives that item's own file. It should also check that every temp folder is removed afterwards and that a caller-supplied folder is never deleted. A second test should read Progress through a base-typed reference after conversion completes with partial upload and expect the combined value, not the conversion-only one.